The client runs under a Slovak (sk-SK) culture, which writes decimals with a comma. Amounts from the round-and-pad-decimals helper must still use a dot, for example "1500.5" to two places gives "1500.50". Nothing checks this today, so a regression could go unnoticed.

The existing test checks the rounding and padding helpers, such as `CALLAZA_m_ZaokruhliMatematicky` and `CALLAZA_m_DoplnNaPocetZnakov`. It runs under whatever culture the test runner has, which is probably invariant or English, so the decimal separator is never tested. Under sk-SK, any parse or format inside `CALLAZA_m_ZaokruhliADoplnDesatinneMiesta` that depends on the current culture could reject "1500.5" as badly formatted, since sk-SK uses a comma for decimals and a space, not a dot, to group thousands. It could also write "1500,50". I still need to confirm how the helper parses and formats. The point of the test is to pin the expected output whatever the helper does inside.

I set `Thread.CurrentThread.CurrentCulture` to sk-SK around a single assertion and restore the saved culture in a `finally` block, so a failure cannot leak the comma culture into other tests. Keeping it inside the existing fact matches how the other helper checks are grouped. The assertion has to fix both the dot separator and the padding to two places, so "1500.50" is exactly the right expected value.